Reading table names and filters out of hand-written SQL breaks on queries that are perfectly valid. A statement with no SELECT (such as an UPDATE), a SELECT with no FROM (such as "SELECT 1"), or a UNION at the top makes the table lookup fail instead of returning an empty list. A CROSS JOIN or CROSS APPLY in the FROM clause loses its tables. A function call in the WHERE clause with a plain column or literal argument, such as REPLACE(c.name, @1, ''), breaks filter extraction. These should give an empty list, all the tables, and every numbered parameter.

Today GetTableNamesFromQueryString takes the first SelectStatement from the visitor and reads q.QueryExpression as a QuerySpecification without checking anything. For an UPDATE the visitor finds no SelectStatement, so q is null. For "SELECT 1" there is no FromClause. For a UNION the query expression is a BinaryQueryExpression, so the `as` gives null. For an UPDATE that same line dereferences null, and in the other two cases the next line does. The earlier method at the top of the class has the same shape and also hard-casts every FROM item to QualifiedJoin, which throws on a plain named table. I want each of these cases to end early and on purpose: an empty result from GetTableNamesFromQueryString, and a plain return from the other method. Null-conditional access on q and qs1 with one guard on FromClause covers all three cases at once. In the other method I also want a safe `as` for the join cast. A plain table then yields null for x2 and no exception.

The join handling matches only QualifiedJoin. In ScriptDom, CROSS JOIN and CROSS APPLY parse to UnqualifiedJoin. Both it and QualifiedJoin derive from JoinTableReference, which declares FirstTableReference and SecondTableReference. processQualifiedJoin reads only those two properties, never the ON condition. So widening its parameter and every type test, at the top level and in the recursion on both sides, to JoinTableReference is enough. I could add a separate UnqualifiedJoin branch instead, but it would repeat the same walk. The base type is the natural fit. I'll keep the method name so its callers don't change, and adjust the comment so it mentions cross joins and applies.

The FunctionCall branch in processDynamic walks every non-variable parameter as c.Expression. Since c is dynamic, that works only for a parameter with an Expression member, such as a ParenthesisExpression. A ColumnReferenceExpression or a StringLiteral has no Expression member, so the binder probably throws at runtime, and REPLACE(c.name, @1, '') never gets far. I'll unwrap parentheses and otherwise pass the parameter itself to processDynamic. After that, processVariableReference is called on c as VariableReference. Per the existing comment it returns null for a non-variable, and the result is added anyway. That puts null entries into the filter list, which later code that reads sqlDtlId would trip on. Adding only non-null results keeps just the numbered variables.

Edge cases: nested parentheses unwrap one level here, and anything deeper goes through processDynamic's own handling, which I should check covers ParenthesisExpression. A function whose argument is another function recurses through the same branch. Derived tables and table functions inside a join are still skipped by processQualifiedJoin, as its comment says. A UNION at the top gives an empty list, not the tables of both halves. That matches the current summary, which I'll reword so it lists the no-SELECT and no-FROM cases as giving an empty list too.

Nothing outside this class has to change for the signatures, since processQualifiedJoin is private. Still, its callers and any other place that tests `is QualifiedJoin` on FROM items deserve a look, so the same join kinds behave alike throughout.

Tests should pin down that "SELECT 1", "SELECT a FROM t UNION SELECT b FROM u" and "UPDATE t SET a = 1" all return an empty list from GetTableNamesFromQueryString. For filters, running getListOfFilters on "SELECT c.name FROM customers c WHERE REPLACE(c.name, @1, '') = @2" should give exactly the parameters 1 and 2, with no nulls and no exception. A cross join case returning both tables would be worth adding as well.